The tests for the older single-version drivers find each DLL through a numbered part folder ("003" through "010") under bin/older. That means every test case carries a magic number that has to be kept in sync with the device by hand. The older drivers should instead be found in folders named after their assembly, for example ASCOM.MeldaVo.Focuser, so the location follows from the device name alone. Each test case should then need only the device name and the matching shared real-driver field. This keeps the tests readable and stops a wrong number from quietly loading the wrong driver.

Right now `Create(part, device)` builds the path from the test base directory up three levels into bin/older, then the part number, then "ASCOM.MeldaVo." plus the device and ".dll". It loads that assembly and instantiates the type with the same full name. The theory passes a part string like "003" for Focuser or "010" for Rotator. That number carries no information beyond the device it sits next to, and nothing checks that the two agree.

I want the folder under bin/older to be the assembly name, so I compute "ASCOM.MeldaVo." + device once in `Create`. That single string serves as the folder name, the DLL base name and the type name passed to `GetType`. Then `Create` takes only the device. The theory's InlineData rows drop the part column and keep the device and real-driver field pairs unchanged, including "RealRotator2" for Rotator. The test method's signature loses the `part` parameter, and both `first` and `second` are created with the device alone. I prefer this to keeping a lookup table from device to number, because a table would still leave a number to keep in sync. Deriving the path from the name removes that chance of error entirely.

The class summary also changes. It should describe the range as ASCOM.MeldaVo.Focuser to ASCOM.MeldaVo.Rotator rather than parts 003 to 010.

The harder part is outside this file. Whatever builds the older drivers into bin/older probably writes to the numbered folders today. Those output paths need to move to per-assembly folders, otherwise `Assembly.LoadFrom` will fail with a missing file. I still need to check the project files or build scripts that set those outputs. The test itself keeps pinning down the same behaviour: two clients share the one driver stored in the named `SharedResources` field, and disposing one leaves the other working. It now also implicitly checks that each driver is found at its assembly-named location.